The graphical-not-placed-objects part of the data manager plug-in is out of step with the library calls it depends on. Its project and drawing views are created under the non-persistent object category rather than the graphical-not-placed one, so they probably list the wrong kind of objects. Its drawing-name lookup and view-refresh calls also do not match the current signatures. The plug-in should build against the current API again, and its views should show graphical, not yet placed objects.

Today `InitViews`-style setup builds a `ProjectViewHandler` and a `DrawingViewHandler` with `DataViewObjectType.NonPersistentObject`. This class serves graphical objects that are not placed yet, so those views are probably filtering on the wrong category. The right value is `DataViewObjectType.GraphicalNotPlaced`. Both handlers need it, or the project view and the drawing view would disagree about what they list.

The other two spots are signature mismatches. `ACPDatabase.GetDrawingName` now hands the path back as an `out` argument, so the call passes `dwgPath` with `out` instead of `ref`. The `default` initialiser can stay as it is. `RefreshDataViews` now names its flag `raiseChangeEvent`, and both callers pass `true` by that name. One is the reject-changes branch of the drawing event handler. The other is the end of placement, where the refresh still has to run before the placer's events are disconnected and it is disposed. I keep that order and the check-out-before-placer order as they are, so a refused check-out still leaves `IsPendingInsertOperation` false.

The same alignment is going on in the main plug-in class, which now uses `PlantObjectType.Pipeline` for line groups, the `Acquire` and `Override` acquisition modes, `TagManager.IsTagUnique` and `ProjectUtils.ZoomToObject`. Other callers of `GetDrawingName` or `RefreshDataViews` elsewhere still need a look. A test should pin down that the views this class creates report the graphical-not-placed type. It should also check that rejecting changes on a drawing, and finishing a placement, refresh the views with the change event raised.